The pirate test classes each repeat the same setup: they store the injected Host in a field, implement IDisposable, and call PirateScenes.Restore in Dispose. They also spell out PirateScenes and _host on every call. The J14 velocity tests read more like plumbing than like the rule they check, which is that an item's synced velocity reaches its moving bodies and never its kinematic ones. Tighten these tests so the boilerplate lives in one shared place and each assertion states the rule directly. What the tests cover must not change.

J14VelocityTests takes a Host through its constructor and keeps it in _host. It implements IDisposable and calls PirateScenes.Restore from Dispose. Every scene helper is called with a full prefix, as in PirateScenes.Corpse(_host). J09CorpseRuleTests and J11ProjectileTests follow the same pattern, and so probably do the other test classes. That repetition is the real problem. A shared base, PirateTest, takes the host and handles the teardown, so each class can become a primary-constructor subclass, J14VelocityTests(Host host) : PirateTest(host). I also add a using static for PirateScenes so calls read as Corpse(Host). I still need to check that PirateTest exposes Host and runs the restore. I also need to check what replaces Restore now that the old method is gone from PirateScenes. Those changes live in the other files.

In the first test, the player holds the corpse and moves along x for ten frames. The test then records RigidbodySync.FakeVelocity, drops the corpse, and checks that the root Rig and every ExtraHinges body carry that velocity. It does this with two assertions that ask the same question. I merge them into one Assert.All over ExtraHinges.Append(corpse.Rig). The local Player variable only aliases Player.LocalPlayer, so I use the static directly. The frame loop and the drop call stay as they are, because the behaviour being pinned must not move.

The second test is where the intent is buried. It turns off kinematic mode for the whole sync, then makes two bodies kinematic: the root Rig and the first hinge. Both get an "own" velocity of (0,0,3). It then forces _fakeVelocity to (2,0,0) through Field.Set. After InheritFakeVel, the kinematic bodies must keep their own velocity and the remaining hinges must take the synced one. After ZeroVelocity, the kinematic bodies must still keep theirs and the others must be at zero. Today the test mixes a single frozen limb, a separate Rig check and a Skip(1) query, so the grouping is hard to see.

I make the two groups explicit. A frozen array holds the Rig and ExtraHinges[0], and a moving array holds the remaining hinges, materialised once. A single loop sets both frozen bodies to kinematic and gives them the own velocity. Each phase then becomes two Assert.All calls, one per group. This avoids repeating the Rig assertion and keeps the frozen set easy to extend.

There are edge cases. If ExtraHinges holds only one body, moving is empty and Assert.All passes vacuously. The old version had the same weakness, so this is no regression, but the corpse rig probably has several limbs. Setting body.linearVelocity on a kinematic body is what the old code already did, so nothing changes there. The order also matters: SetKinematic(false) has to run before I freeze the chosen bodies, or it would undo them.

What the tests should pin down stays the same. A dropped corpse passes its carried velocity to every body. InheritFakeVel and ZeroVelocity never touch kinematic bodies, but do drive every non-kinematic one. The other test classes need the same base-class move, and PirateScenes.Calm changes alongside them. I have to make sure the base teardown still leaves pirates enabled, since every test expects that.